When an insurance bill attachment is uploaded and the database insert that records it fails, the upload is still reported back as a success. Users are then told their policy image was saved when nothing was stored. Instead, the failure should reach the caller, so the page reports a failed upload and never a false success.

This change only touches the test file, so the fix to SaveInsuranceBill on the UpLoadPic page probably lives elsewhere or is still to be made. What the test states plainly is the wanted behaviour: the attachment row goes into Bill_AttachFiles in the account database, and when that insert fails, the SqlException has to come out of the call. It must not be swallowed and turned into a success result. I need to look at how SaveInsuranceBill handles the insert today. Most likely it catches the exception, or ignores the affected-row result, and returns a success payload anyway. I would rather let the exception propagate than invent a new error shape, because other upload paths probably treat a thrown exception as failure already.

For the test I run inside LoggedIn(), the same as the neighbouring tests. I build a tiny PNG-header stream and wrap it in a System.Web.HttpPostedFile over an ASP.NET Core FormFile named "fileImg" with the name "policy.png". That needs the Microsoft.AspNetCore.Http import, plus aliases for UpLoadPic and for its FileInfo, since FileInfo would otherwise clash with System.IO. The style is "insurancebill". I use Assert.ThrowsAny<SqlException>, which matches a thrown SqlException but not another exception that merely wraps one. The assertion pins exactly one thing: the failure surfaces to the caller.